The battle code no longer compiles against the regenerated config tables and enums. In the buff add and remove logic, the buff record's BuffType, ShieldValueType and ImmunityControl fields no longer come back as the enum types that the switch statements and comparisons expect. The "no effect" member of EnumBuffEffectType has also been renamed from NONE to None. Until this is fixed, buffs, shields and control immunity cannot be built or tested. This should be done with no change in behaviour: the same damage, the same shields, and the same early exits for buffs that have no effect.

In the apply path, the code fetches the buff through BuffTable.BuffsByKey and switches on buff.BuffType against EnumBuffType cases such as HealDot. For shields, it switches on buff.ShieldValueType against EnumShieldValueType.Formula. Control immunity compares injuredBuff.BuffEffectType with buff.ImmunityControl(i). The remove path switches on buff.BuffType in the same way. After the tables were regenerated, BuffType, ShieldValueType and the ImmunityControl accessor probably return plain integers rather than enums. A switch with enum case labels over an int, or an == between an enum and an int, will not compile. BuffEffectType itself still seems to be typed as the enum, because it is compared directly with EnumBuffEffectType.None, and only that member was renamed.

I will cast each raw field to its enum where it is read: the two buffType locals, shieldValueType, and the right-hand side of the immunity check. I considered changing every case label to an int instead, but casting at the read keeps the switches readable and keeps the enum names as the single source of meaning. I will also use FP.Zero in place of 0.0f.ToFP() for the initial damage value. It says the same thing with no float round-trip. The NONE references become None in both the add and remove early returns. Other files are getting the same kind of renames, for example Comp.HOME becoming Attacker and EWCGSpecialHurtTipType changes, so this file has to line up with the new enum set.

The cast matters only if the integer values in the table still match the enum ordinals. I should check that EnumBuffType, EnumShieldValueType and EnumBuffEffectType agree with the config data, because a silent mismatch would route a buff to the wrong case. A test should apply a HealDot buff, a formula shield and a damage-based shield. It should confirm that immunity removes matching control buffs, and that a buff whose effect is None creates no status entity on add or remove.